The scripted player can click handlers, press and hold keys, move the mouse, scroll and wait, but it cannot move a slider. Tests reach into the scene and set a slider's value by hand. They also check component flags such as "enabled" rather than what the player would see. We want the script to be able to set a named slider the way a drag does. We also want it to report what is on screen right now: visible UI with its text and values, and the music that is playing. That way tests can assert on what the player sees.

The input dispatcher in Hands reads one action per line: click, key, hold, mouse, scroll, wait and quit. Click steps the engine only when the handler is found. There is nothing for sliders. A test that wants to change the music volume finds "musicSlider" itself and writes to its UISlider. There is also no way to inspect the screen, so HUD tests assert things like damageDirections[0].enabled. That says little about whether the arrow is really visible.

For sliders I'll add a "slide Name value" action. It finds the GameObject by name, takes its UISlider and assigns value. My understanding is that assigning value runs the slider's change handler the way a drag would, so saved preferences and labels update. That still needs a check against the fovLabel and musicVol expectations. I won't try to fake a drag on the thumb with mouse motion. Setting the value is what the handler sees either way, and it doesn't depend on widget geometry. Like click, it prints "no slider: name" and does not step when the lookup fails. It reads w[2] without checking that the word exists.

For "look" I'll walk every root transform that has a UIRect or UIWidgetContainer somewhere below it, counting inactive ones too. Each shown node gets printed with its slash path. A node is pruned, together with its whole subtree, if it is inactive itself, or if its UIRect is disabled or at alpha 0 or below. It is also pruned when its local position lies half a screen width or height or more from its parent's origin. Since the walk starts at the roots and stops at the first hidden node, checking activeSelf per node behaves like an in-hierarchy check. Hidden parents hide their children. The off-screen test uses local coordinates, so it's a heuristic. It catches an end screen parked above the view but not every case. For values I print label text, the sprite name plus fillAmount when it is under 1, progress bar values, and position and z rotation when they aren't zero. Then, for each MusicManager, I print every child AudioSource that is playing at volume above 0, with its clip name. If the source's mixer group reports a "musicVol" float, I add it in dB. If there is no group or the float isn't set, the dB part is left off.

Printing full paths makes this useful only if the HUD hierarchy matches the real layout. So the HUD builder has to parent each part under the panel or sub-panel that shows it. The damage-direction arrows and the voice panel should become faded TweenAlphas, so that alpha-based pruning means something. That builder work happens alongside this.

The tests should pin down a few things. Sliding fovSlider to 0.5 shows fovLabel 85 and saves fov. Sliding musicSlider to 0.5 leaves the mixer at -7 dB and saves 0.5. Sliding mouseSensitivity to 0.9 saves 10. After Tab, look shows the player icon under panel1's map and nothing under panel0. After Escape it shows panel2's menu and no panel1. A hit from one side shows only damageDirections0. The cooldown sprite prints a fractional fill.

Waits before each look matter, since the fades take time to settle. The tests will need them, and I'll keep that in mind when choosing durations.